When the update server answers with an empty body, the version check's reader gives back a null instead of empty text, and callers that split or compare the reply fail on it. An empty answer should come back as an empty string. Separately, when the request fails, a check created to always respond stays silent; it should answer as it does when the service itself replies ERROR.

In GetDataFromServer, sResult starts as null and the body is read in 16-byte chunks and decoded as ASCII. If the body is empty, nothing is appended and null is returned. The caller then calls s.Split(' '), so an empty reply probably throws. Starting sResult as "" fixes this at the source, which is better than null checks in every caller. On failure the method still returns the exception text and sets bError. In the caller, a check with bResponse set now replaces that text with "ERROR" and falls through to the normal parsing path, so it reuses the existing handling of the service's ERROR reply. Any other failed check stays silent as before.

For the test, I point WebRequest.DefaultWebProxy at a ProxyPeer that serves an empty body and assert that GetDataFromServer returns "". I restore the old proxy in finally so other tests are not affected.